The chart and data libraries that the TeldaRex units compile against now ship under BELNEZA namespaces and type names. This covers the data model, draw library, chart library and message box. The pump-off gas unit still refers to the old TGS names, so it no longer builds against the current libraries. It needs to build again and behave exactly as before against the renamed libraries, including its six event-log curve indexes and its constructor signature shape. The stored table names such as "TGS_T_D_EventLog" are data identifiers and must not change.

PumpOffGasUnit derives from XYUnit.XYUnit. It imports TGS.DataInterface.DataModel, TGS.DrawLibrary and a set of TGSChart namespaces. It declares six protected TGSCurveIndex fields: ECDIndex, MWinIndex, PeakGas, Background, Mudgas and PumpOff. Its constructor takes an IChartProxy and a TGSMsgBox. InitEmptyTemplateDataSource builds each index against the "TGS_T_D_EventLog" table with alias "161_EventLog" and adds it to XAxisIndexList. A later step gathers the indexes into a List<TGSCurveIndex> to compute the gas data.

The libraries underneath have been renamed. Types and namespaces moved from TGS/TGSChart to BELNEZA/BELNEZAChart. TGSCurveIndex became BELNEZACurveIndex and TGSMsgBox became BELNEZAMsgBox. The base class XYUnit is being moved over at the same time. Its XAxisIndexList is now a List<BELNEZACurveIndex>, and its constructor expects a BELNEZAMsgBox and a BELNEZAChart.ChartType. So this file has to follow, or the field types, the list adds and the base constructor call will not compile.

I want a straight rename, not a compatibility layer. Type aliases or wrapper classes named after the old TGS types would only hide the move and would have to be kept in step with the libraries. Every sibling file is doing the same mechanical substitution, so this file should match them. The class's behaviour stays as it is. The chart type passed up is still ChartType.PumpOffGasChart, the unit type is still UnitType.PumpOff, and the curve names and aliases ("ECD", "Mwin", "peak_gas" and the rest) are untouched.

The string literals are the edge case I have to be careful with. "TGS_T_D_EventLog" looks like the old prefix, but it is a database table name, not a code identifier. Renaming it would quietly break the data lookup. A blanket text replace is therefore wrong; only namespaces and type names move. The class names in neighbouring files, such as TGSLithElectricityChart, are also kept as they are. So the rule is about library types, not every occurrence of "TGS".

While touching the usings I am also dropping TGSChart.Const and TGSChart.BaseObject.Label without adding BELNEZA equivalents. The other files drop imports the same way. I need to confirm nothing in this class still relies on something only those namespaces provided, such as a constant or a label type. If something does, the build will show it, and I would add the matching BELNEZAChart namespace back. The rest of the file, beyond the parts I am editing, also needs a scan for any leftover TGS-prefixed types. Examples are other curve-index uses or anything from the draw library.

For testing, the key check is that the project builds against the BELNEZA assemblies. Beyond that, a test should construct PumpOffGasUnit with a proxy and message box and call the empty-template initialisation. It should then assert that XAxisIndexList holds the six indexes in order, each with TableName "TGS_T_D_EventLog", TableAlias "161_EventLog" and the expected Name and NameAlias. It should also assert that the unit type is UnitType.PumpOff. If saved templates serialise curve indexes by type name, loading an existing pump-off template also deserves a check. Old serialized data naming TGSCurveIndex may no longer resolve, and that needs a look.